The sandbox trace labels the main camera's background colour as "bg", which does not say what it tracks. That colour is the tint that ControllerRebind applies. The trace field should be called "tint" so the traces read clearly. The sandbox job tests should look that field up under the new name.

The sandbox host registers a trace field "bg" in Content.TraceFields. It is resolved through Find<ControllerRebind>, and its value is the Camera.main.backgroundColor triple. The tests read the same colour sequences back through Changes(Sandbox(...), "bg"). The first run expects the sequence to end on a red step, and the second run has four steps. The colour the field tracks is a tint driven by the rebind scene, so I am renaming the key to "tint". I am also updating the summary doc comment that lists the fields so it matches.

The key is matched as a string, so the test lookups must switch to "tint" at the same time. If they don't, Changes probably finds no such field and the assertions fail. The expected colour sequences for both runs stay exactly as they are, because only the label changes. Anything else that reads traces by the old "bg" key still needs a search before I finish.